The test helper that waits for a controller answer blocks its thread for up to 60 seconds. Once the main window is open in a test, its views Invoke back onto that same thread, so the wait can never finish. Tests that drive the window need the wait to keep working.

Right now Wait() calls Done.WaitOne with a 60-second timeout and throws TimeoutException("no answer from the controller") if the event is never set. The new window tests open Form1 on the test thread. The views then marshal updates back with Invoke, and those calls need this thread to pump messages. A plain WaitOne doesn't pump, so the controller's callback sits behind the blocked Invoke, Done is never set, and the test dies at the timeout.

I'll keep the 60-second deadline but wait in short steps instead. When Application.OpenForms is non-empty I wait 10 ms and call Application.DoEvents between steps. When no form is open I wait 1000 ms and skip DoEvents, so the tests without a window behave as before and don't pump for nothing. I'm not changing the controller or the views to avoid Invoke; the app needs that marshaling. A window test that triggers a controller round trip and still gets its answer would show this works.